The test project is starting to cover the main window's own handlers, such as taking a snapshot into the save folder. That means the tests now build against the application's types as well as the settings library. Once they do, the existing settings tests no longer compile cleanly, because their bare references to the settings user type become unclear. The settings tests should keep building and keep checking the same behaviour.

The settings tests create users with `User.Factory.CreateDefault()` and `User.Factory.Create("bob", "")` and hand them to `S.Manager.SetUser`. That short name probably binds to the settings library's user type through a using directive. The tests live in `Capture.Tests`. Now that they reach into the main application for `MainForm` and related types, C# looks in the enclosing `Capture` namespace before it looks at imported namespaces. A `User` defined there, if the application has one, would win or leave the name ambiguous. I still need to check what the application actually declares under that name, but the fix is the same either way.

I could add an alias inside the namespace block. There are only a handful of call sites, though, and writing `UserSettings.User.Factory` at each one makes it plain which `User` is meant, so a later type elsewhere can't capture it again. Nothing about the behaviour changes. The tests should still show that a saved value comes back after the default user is set again, and that "bob" keeps 55. They should also show that the default user in mode "Set2" reads 90 and reports `CurrentUserMode` as "Set2".